The test helper that simulates a mouse click runs the message loop after each of its four events (down, click, click, up), so other queued work can run in the middle of one click. A real click does not behave that way, and the extra waits slow the tests down. Raising a set of events should deliver them back to back and run the message loop only once at the end.

Today `Raise` looks up a single protected On... method on `Control` by name, invokes it with the given `EventArgs`, and then calls `Pump(50)`. `Click` loops over OnMouseDown, OnMouseClick, OnClick and OnMouseUp and calls `Raise` for each one, so the pump runs four times in one click. I could leave `Click` as it is and take the pump out of `Raise`, but then every single-event caller, such as the drag tests, would have to pump on its own. Instead I'll make `Raise` take the event args and then a ParamArray of method names, invoke them in order with the same args, and pump once. Keeping the args before the ParamArray is needed because a ParamArray must be the last parameter, so the argument order changes for every caller.

`Click` becomes a single call. The BoardTests drag test needs its OnDragOver and OnDragDrop calls reordered to pass the args first, and other callers probably need the same check. One behavioural edge case: a handler that relied on the pump running between mouse down and up now sees the events back to back. The existing click and drag tests should still pass. They pin down that any resulting forms exist once the call returns.